Typing a number too large for a settings field, such as a Y resolution above 65535 or an ACB value above 255, makes closing the main window throw, so the settings are never saved. Such a value should instead become the field's largest allowed value as soon as it is entered, so closing always succeeds and that value persists.

Right now deleteCharsFromTextBox only strips non-digits, so a box can hold any run of digits. On close, MainWindow_FormClosing parses every box into settingsData. DisplayID goes through byte.Parse, and the comment there notes the UInt16 fields throw above 65535. Because the write is unconditional, that OverflowException interrupts closing. I could guard each Parse call, but the fix fits better in the one place that already cleans the text. After stripping, I map TextBoxDisplayID, TextBoxACBI and TextBoxACB to byte.MaxValue and every other box to UInt16.MaxValue. When the text fails UInt16.TryParse (digits beyond UInt16's range) or exceeds the max, I set it to the max. Empty text is left alone. Rewriting Text re-enters the handler with a valid value, so there is no loop. The comments near the Parse calls and on FormClosing need updating to match.

The test should set TextBoxYRes to "70000" and TextBoxACB to "300" and check right away that they read "65535" and "255". It should then check that closing writes ControlContent.xml and that a new MainWindow reads both values back.